The workbook adapter does not carry out formula recalculation itself, so cell values can stay stale after edits. Calling Recalc(forced) should recalculate when the workbook's RecalcMode calls for it, and always when forced, so saved files and read values match.

Right now this class has no Recalc override. Whatever it inherits probably does not re-evaluate the formulas across every sheet, so edits leave cached results out of date. I want an override that first does the usual setup through CreateEventA. It returns early unless forced is true or AfterRollback() says a pass is due. The name AfterRollback is unclear, but it appears to be the check that respects RecalcMode. When a pass runs, it stamps a fresh pass on each sheet through the HttpPortCmd helpers so every formula is computed again. It then clears NeedsRecalc.

The forced flag must skip the mode check entirely, while the non-forced path must do nothing when no recalculation is needed. Tests should cover both paths. They should also confirm that a formula depending on a changed cell on another sheet updates, and that NeedsRecalc is false after a pass that runs.